On Mono, rotated images come out wrong. The rotated drawing is not centred in the new bounding-box bitmap and is probably clipped off to one corner. On Windows it looks right. Rotation should produce the same centred result on both runtimes.

Right now the rotation routine computes destPts around the origin, so the drawing is centred on (0,0). It then sets a Matrix on the Graphics that translates by half of bmpRet's width and height, and calls DrawImage(bmpSrc, destPts). GDI+ on Windows applies that transform, but libgdiplus under Mono ignores the Graphics transform for the point-array DrawImage overload. The image therefore lands centred on the top-left corner, and about three quarters of it falls outside the bitmap.

The fix is to offset each point in destPts directly by bmpRet.Width / 2 and bmpRet.Height / 2 and to drop the Matrix entirely. Any other transform-based workaround would hit the same libgdiplus gap. The offsets use integer division, which matches the old Translate arguments, so output on Windows should not change. A test should rotate a non-square image by something like 45° and check that the opaque pixels are centred in the result. It should also compare corner pixels against backColor.